In CameraPadScript's camera blend, the interpolated rotation is first set to a throwaway default Quaternion and then immediately overwritten by the Slerp result. This wasted allocation and redundant assignment clutters code that runs every frame. Declare the value directly from the Slerp instead, with behaviour unchanged.

While m_fProgress advances, the blend branch linearly interpolates position from m_refInitialCameraPosition toward m_refTargetCamera's position. It then builds refInterpolatedQuaternion as a new Quaternion(), only to reassign it on the next statement to Quaternion.Slerp of the initial and target rotations by m_fProgress. The default construction is dead work, because nothing reads it before the overwrite. It also reads as if the default value mattered. Since Quaternion is a struct, the cost is tiny, but the code is misleading.

The fix is to initialize the local directly from Slerp and keep the comment about turning the short way round above it. I'll keep the named local rather than assigning Slerp straight to mainCamera.transform.rotation, so the comment still attaches to a clear declaration. Nothing else depends on this local, and the behaviour at progress 0, at 1, and across 0/360 is the same as before. A test only needs to confirm that the camera rotation during the blend still matches Slerp at the given progress.